The test harness for the web app cannot carry the new device and group management tests. Lists rendered through Blazor's virtualization never show any rows under the fake browser, because nothing reports that the list is visible. As a result, tests that add, edit, search or delete rows, or check exported rows, see empty tables. Clicks on buttons and tree nodes also fail at random when the page re-renders between finding an element and clicking it. Login does not wait for the app to settle either. The harness needs to show virtualized rows and make these steps reliable, so the device tests pass every time.

BrowserStorage is our fake IJSRuntime. It only answers sessionStorage and localStorage calls from two dictionaries and returns default for every other identifier. A Virtualize component calls "Blazor._internal.Virtualize.init" and then waits for the browser's intersection observer to call back that a spacer is visible. Our fake never calls back, so the virtualized tables in group and device management render no rows, and Rows() comes back empty.

I want the fake to act like a browser in which the list box is in view and tall. When the init call arrives, I take args[0], which is probably a DotNetObjectReference. I read its Value by reflection and invoke OnSpacerBeforeVisible with a spacer size of 0, a spacer offset of 0 and a container size of 5000, so the component sizes its window to show its rows. I use reflection because that callback type is internal to the framework. The callback must run on the renderer's dispatcher, and it must not run inside the same InvokeAsync await, so I fire it through Task.Run. BrowserStorage has no renderer of its own, so it gets a Dispatch delegate. The test constructor sets that delegate to Ctx.Renderer.Dispatcher.InvokeAsync after registering Browser. A 5000 container height is enough only if the tests keep lists short, and I expect they will.

Once rows appear and disappear asynchronously, Click and Open can race. The element found by WaitForElements or FindAll may come from a render that has already been replaced, and then Click throws. Wrapping both the find and the click in WaitForAssertion means a stale-element or missing-handler failure just retries after the next render. That is more robust than adding sleeps or waiting for a specific element.

For Login, when the password is the default "12345678", the app should land on /C3/Info. I wait for Nav.Uri to end with that path, so later tests don't begin clicking the tree mid-navigation. Other passwords probably lead elsewhere, for example to a password-change path, so I leave them alone.

The new DeviceTests pin this down. Adding a group must show "1 02 Team2 Delete" in Rows(). Search must filter that list, delete must remove the row, and the export must contain the row. None of these can pass unless virtualized rows render and the repeated clicks survive re-renders.